In the capacitor and resistor combination panels, typing text that is not a number (for example "abc") into the value field and pressing an add button still places a new component in the circuit. The value never reaches the running list or sum, so the drawn circuit and the displayed total stop agreeing. Non-numeric input should leave everything unchanged: no new capacitor or resistor in the circuit and nothing added to the sum. This applies to the series, parallel and series-parallel combination panels. An empty field should still count as zero.

Each add-button listener calls the controller's AddDiscardCapacitors first, which adds the component to the circuit and returns the new count. Only afterwards does it read the input field and convert the text. In the capacitor panels the conversion is Convert.ToDecimal, and the existing comment already notes that it throws on non-numeric text and ends the handler. Because the controller call comes first, the throw happens after the circuit has grown, and the later capacitorValues.Add (or seriesCaps.Add, parallelCaps.Add) and UpdateInfoDisplay never run. The circuit ends up one component ahead of the list. The resistor panels follow the same pattern with ParseDecimal, and that probably throws the same way.

The smallest fix that matches the documented behaviour is to parse before touching the controller. Then a bad value ends the handler before anything changes, and a good value proceeds exactly as before. I could switch to TryParse and show a message instead, but that changes the handler's contract and adds UI that isn't needed to restore consistency. Wrapping the body in try/catch and then rolling back the controller would mean relying on the discard path to undo an add, which is more fragile than simply not adding. In the series and parallel capacitor listeners, the count-mismatch check against numberOfCapacitors keeps working unchanged, because the controller call and the list add still happen together after a successful parse. An empty field still maps to 0m and adds a zero-valued component, as it does today.

The same reordering is needed in all four capacitor listeners: series, parallel, and both sides of the series-parallel combination. The resistor panels need it in their four matching listeners too. In the resistor combination listeners, the existing guard that stops at three per side stays ahead of both the parse and the controller call. Once parsing moves ahead, the parallel resistor listener's comment, which says the add goes to the controller first, becomes wrong and needs rewording.

Tests should type "abc" into the pooled input field and click add. They should then confirm that the circuit has no extra component: no "pc2" in ParallelCapacitorConnectionController after the existing capacitor steps, and no "r3" in SeriesConnectionsOfResistors after the resistor steps. That pins down the ordering. If the controller call ever moved ahead of the parse again, the extra component would appear even though the handler throws.